The descriptor's Icon comes back null for items whose icon property is declared as BitmapImage (or any type other than exactly ImageSource), even though the property holds a real image, so no icon appears. The icon should be shown whenever the named property holds a BitmapImage, and reading Icon should never throw, whatever the property's declared type or value.

The constructor finds the icon property with GetProperty(iconPropertyName, typeof(ImageSource)). That overload looks for a property whose declared type is exactly the return type given; it does not accept subclasses. So an item that declares its icon as BitmapImage gets no match, _iconProperty stays null, and Icon is null even though the value is there. Only properties declared exactly as ImageSource are found. For those, Icon uses a hard (BitmapImage) cast, which throws if the value is some other ImageSource, such as a DrawingImage.

I'll look the property up by name only and switch the hard cast to an as-cast. Then any property with that name is found, and only a BitmapImage value comes through. Anything else, including a property of an unrelated type, gives null instead of an exception. That matches the documented rule that a missing icon reads as null. I'd rather do this than try to match assignable types in the lookup, because Icon returns BitmapImage anyway. Tests should cover three cases: a BitmapImage-typed property returns its image, an ImageSource property holding a non-bitmap returns null without throwing, and a blank name still gives null.